The property components report a bad value passed to a property setter with the bare number 28011 written inline at every site. In some places it is written as a long literal, in others as an int. Other checks elsewhere compare against raw codes such as 30. Nobody reading or searching the code can tell what these numbers mean, and a mistyped digit would go unnoticed. The result codes should be referred to by meaningful, shared names, and the numeric values callers see must stay the same.

In this file the setter switch checks the incoming object's type in several branches (System.String and System.Int32). When the check fails, it builds a Result with severity Error and the localized "Component_ErrorInvalidValue" message. The code is hard-coded as 28011L. The sibling property classes do the same, sometimes with plain 28011. One of them tests `oResult[0].Code == 30` after GetChild to decide whether a child was created. The meaning lives only in the number.

I'm using the central GenericCoreResultCodes definitions instead of adding a private constant per class. A per-class constant would just copy the magic number into many places again. The shared names are ComponentErrorInvalidValue for 28011 and EnsureFKIntegrityChildCreated for 30. The numeric value must not change, because callers and any stored or logged codes depend on 28011. The constant's type also needs a look. The existing calls pass both a long and an int, so the Result constructor probably takes a long. The constant has to convert implicitly, and it also has to compare cleanly against Code. Severity, message key and format arguments stay exactly as they are in each branch.

The same replacement applies across every property component with these setters. That includes the other file that uses `Welririx.Core.Result` fully qualified, so it needs GenericCoreResultCodes in scope. A test should set a property to a value of the wrong type and check that the returned Result still has code 28011, severity Error and the same localized text.